The translation tests don't check the text the game actually ships. Before each test they append invented blocks and keys to the shipped language files. The level is a made-up "Level1" with lines like "Un/Deux/Trois", and every tutorial text field shares one label and the key "TapToContinue". So the tests would still pass if the real language files lacked the tutorial keys or the first level's lines, or if a field were bound to the wrong key. The tests should load the shipped files unchanged and check the real text that players see in French and Korean.

Today a private `Register` helper builds the path "Localization/<lang>/<lang>", loads the shipped `TextAsset`, appends a scene snippet and registers the result through `EngineHost.RegisterResource`. The level tests put a fabricated "*Level1[5*0*0]" block into FR and a style-less "*Level1" block into KO, then check that progress 1 shows the second invented line. `TitleScene.Register` does the same for every language, appending the hidden-story and hold-tutorial keys with English text. What the tests prove, then, is that the parser reads what the test just wrote. They don't prove that the shipped content exists or is correct.

The tutorial setup hides even more. `LocalizationTutorial` and `HSTutorialLocalization` get one `TextMeshPro` assigned to all their text fields, and every key is "TapToContinue". A field wired to the wrong key, or a missing key, would not show up, because each assignment overwrites the same label with the same string.

I plan to remove the injection completely and build the scene as "FirstBird". That is the first bird level, and its lines ship in the language files. Each tutorial field gets its own label and its real key: LocTutorialTapHold, LocTutorialUnderstand, LocTutorialBirds, HSTutorialYou, HSTutorialFound, HSTutorialFirst, HSTutorialTap and HSTutorialOpen. I considered keeping the helper and making the invented content look more realistic, but that would copy the shipped data into the tests and let the two drift apart. Reading the real files is the only approach that catches a missing or mistranslated key. `Level` also keeps the menu's `localizationTutorial`, so a test can check that the French hold hint reads "Touchez et maintenez pour traduire".

Without a per-test snippet, the short-tap test has no setup of its own, so I'll merge it into the hold test. The merged test presses the area and checks that the blur is still 0 after 0.1 seconds. It keeps holding for another 0.9 seconds and then expects "Balayez encore" at full alpha with blur strength 40. After release, both alpha and blur should return to 0. The open-menu case stays the same: with the menu container moved to the origin, pressing shows nothing. This does weaken one check. The old test released after 0.1 seconds; the new one only checks that nothing has appeared yet at 0.1 seconds. The Korean check still covers a block with no style of its own falling back to DefaultTextSettings. It expects the completed text at size 65 and the line "<font=\"Gothic\">한 번 더 스와이프하세요" at size 5. The English "Level completed" check is unchanged.

Other code has to change as well. `TitleScene.Register` stops adding the scene text, and its `Languages` array goes away, so the title flow also reads the shipped files. While I'm there, it makes sense to give the hidden-story tutorial a `foundRectangle` and `foundBorderSR`, and to name the story root "HiddenStory". The hidden-story opening test should set the language to FR and build its own `HSTutorialLocalization` with the real keys. It then checks that "Vous avez trouvé votre premier mot" is assembled from the three labels and that the found rectangle's x scale is 2.9. I still need to confirm that every shipped language file has all eight tutorial keys. If one is missing, title-scene runs in that language could now fail.

In summary, the tests should pin down the exact shipped strings in French and Korean. They should check that a hold shows nothing at 0.1 seconds and shows the progress-1 line with blur 40 at one second, and that release and an open menu both leave alpha and blur at 0. They should also check that the default settings apply to an unstyled block.